Our only interpolation converter is generic and reads its points from a string in the "in:out|in:out" form. XAML cannot create a generic type, so using it means going through one of the typed subclasses, and the points have to be packed into that custom string. For the common case of turning one number into another, I want a plain, non-generic `LinearInterpolationConverter` whose `Pairs` takes ordinary WPF points written as X,Y. That makes number-to-number mappings simple to declare in markup. The existing string-based converters must keep working for the bindings that already use them.

This file currently holds the abstract `LinearInterpolationConverter<TOut>`. It stores `Pairs` as a string. On every change, `ParsePairs` splits that string on '|' and ':', reads each input with the invariant culture, reads each output through the `TypeConverter` for `TOut`, and keeps the results in a list. `Convert` walks that list. Inside the first span where the input is at or below the span's upper key, it calls the abstract `CalculateOutputValue`. Otherwise it carries the latest output forward. `DoubleLinearInterpolationConverter` and `ThicknessLinearInterpolationConverter` supply the arithmetic. The design is flexible, but XAML cannot instantiate the generic base, and the pair string is a small language of its own.

For plain doubles, a `PointCollection` already expresses what I need. X is the input and Y is the output. WPF's own converter parses "0,0 10,100" in markup, so there is no custom parsing to maintain and no parse errors thrown from a setter. I'll make this file a non-generic `LinearInterpolationConverter` with a `PointCollection Pairs` property, initialised to an empty collection. The generic version and its typed subclasses move unchanged into a file of their own. I won't generalise the new class over `TOut` or add a `Thickness` variant. `PointCollection` only carries doubles, and the Thickness case is already covered by the generic family. The generic and non-generic classes can share a name because their arity differs. I still need to confirm the new file is compiled by the project. Bindings that use the typed subclasses should then behave as before, though that is worth a check.

`Convert` turns the value into a double. With no points it returns the incoming object unconverted, as the old code did. Otherwise it seeds the result from the first point's Y and walks from index 1. At the first point whose X the input does not exceed, it interpolates linearly between the previous point and that one. Otherwise it carries the point's Y forward. `ConvertBack` still returns null.

The edge cases follow from that loop. A single point means the loop never runs, so its Y comes back for every input. An input beyond the last X returns the last Y. An input below the first X falls into the first span and is extrapolated along that line, not clamped. Points are taken in collection order and are assumed to rise in X. Two points with the same X would divide by zero, and an assigned null `Pairs` would fail in `Convert`. I'm keeping the same `System.Convert.ToDouble(value)` call without a culture, so string inputs are still read with the current culture.

Callers also have to change. Any XAML that should move to the simple form needs the class name and `Pairs` written as points instead of the pipe string. The result is a boxed double whenever there are points, so a target expecting another type still needs the generic family. The file needs `System.Windows.Media` for `PointCollection`.

Tests should pin down several results. Points (0,0) and (10,100) with input 4 must give 40. An input equal to an interior point's X must give that point's Y. An input past the last X must give the last Y. With one point, every input must give its Y. With an empty collection, the original object must come back. With the same two points, an input of -5 must give -50, which records the unclamped extrapolation below the first point. A separate test should confirm the typed string-based converters still interpolate as before from their new file.